The selection-state enum that the launcher's category strategies use has been reworked. The "unselected" value has a new name, and there is no longer a separate manipulation state; the current category is simply the selected one. This strategy still refers to the old value, so it needs to follow the new states. Swiping and category swaps must keep leaving exactly one category selected.

Today, when a manipulation ends, this strategy compares the horizontal translation against the origin. If it moved more than `_threshold` to the right and `_currentIndex > 0`, the current category becomes `Unselected` and the previous one becomes `Selected`. If it moved more than `_threshold` to the left and the category is not the last one, the same happens toward the next category. Otherwise it snaps back, and a deferred loop clears any other category still marked `Selected`. When the category set is swapped, the outgoing `Data.CurrentCategory` is also reset to `Unselected`. All four places need the renamed `NotSelected` value. The thresholds, index bounds and ordering stay as they are.

I could keep the old name as an alias, but that would leave two spellings for the same state, and the sibling strategy has the identical pattern and needs the same edit. The category view's manipulation handlers also need a look: they now gate on `Selected` instead of the old manipulation state, so they still react only on the current category. The imports move to the renamed model namespace, which probably holds the enum.

A test should check three cases:
- After a left or right swipe past the threshold, exactly one category is `Selected` and the former one is `NotSelected`.
- A sub-threshold drag leaves only the current category selected.
- A swap never leaves the outgoing category selected.